The dual Uzi weapon's base stats are written with redundant casts such as (float)40 and (int)180. They are noisy and inconsistent with ordinary C# style. The values should read as plain typed literals, and every stat must stay exactly the same.

The static fields in weapondualuzi hold the base damage, reload time, ammunition, pierce, distance and hand type. Each one is initialized through an explicit cast of a literal. For the int fields, (int)180, (int)1 and (int)3 cast an int to int, so the cast does nothing. For the floats, (float)40 and (float)50 convert int constants, and (float)0.06 narrows a double constant. I want 40f, 50f and 0.06f instead. These are native float literals that the compiler folds to the same single-precision values, so I expect 0.06f to equal (float)0.06, but that is worth confirming.

I keep the field names, the NonSerialized attributes and the values as they are, and I don't turn them into consts, because other code may rely on them being static fields. The other weapon classes probably follow the same pattern and need the same cleanup. A test should check that each base stat of the dual Uzi is unchanged, especially the 0.06 reload time compared as a float.